The profile components reach the shared IFC model on the belvaFenPriority singleton in several ways. The circle, asymmetric I-shape and I-shape components use `model`, the L-shape uses `Model`, and the U-shape uses `_Database`. Having three spellings for what should be one shared model is confusing. It also makes it hard to tell whether every component writes its profiles, placements and registered step ids into the same place. The wanted outcome is that every profile component reaches the model through one consistently named public accessor. Component behaviour must not change.

In the circle component, one model reference feeds three things: the optional `IfcAxis2Placement2D` built from input 4, the profile constructor, and `setData`. That profile is either an `IfcCircleHollowProfileDef` when input 2 is present and greater than zero, or an `IfcCircleProfileDef` otherwise. The hollow branch returns early, and both branches end with `setData(..., extraSteps)`. Today that reference is `belvaFenPriority.Instance.model`. The sibling components use `model`, `Model` or the underscore-prefixed `_Database`. These probably all resolve to the same underlying database, but I still need to check that on the singleton before relying on it. Because of the split, a reader cannot easily confirm that the placement, the profile and the `setData` call all target one model.

I am settling on a single accessor called `Database` and pointing every call site at it. I am not keeping `model` as the canonical name. `_Database` reads as a private backing field, so components should not depend on it. `model` and `Model` differ only in case, which is exactly the ambiguity I want gone. In each component, every use of the model has to switch together: the placement constructor, the profile constructor, and `setData`. Otherwise a placement could be created in one object while its step ids are registered in another. In the circle component that means both branches. I also need to update the other profile components and anything else that touches the old members. Whether the old members are kept is a separate question for the singleton. It is probably cleaner to remove or hide them so new code cannot drift back.

No behaviour should change. The thickness test, the AREA/CURVE choice from `isParameter`, the 2D projection of the plane, and the order of `DA.SetData` before `setData` all stay as they are. A test should build each profile component with and without the optional plane input. For the circle, it should cover thickness absent, zero, negative and positive. In every case it should assert that the profile, its placement and the ids passed to `setData` all end up in the one instance returned by `Database`.